The Game 104 win-line action code fails to build: the win movie sequence and the stop-sound sequence are not constructed with their child actions. The sequences need to actually receive those actions so the win movie, and the stop sound where present, play in order.

Both places write `new SequenceIntervalAction()` and then put the child actions in a separate parenthesised list on the following lines. C# reads that as building an empty sequence and then trying to invoke the result with those arguments. That cannot compile unless the type is a delegate, and it is probably not one. So `WinMovieSceneAction` and `StopWinMoviesceneAction`, and the `FuncIntervalAction` plus the stop-sound branch, never become constructor arguments. The intent, shown by the layout and the comments, is clearly one sequence built from those children.

The fix is to drop the stray empty parentheses so the indented argument list becomes the constructor call. I keep the existing line layout rather than reflowing it. A test should confirm that the built `TimedIntervalAction` wraps a sequence holding the expected children in order, in both branches of the `WinLineStopSoundAction` null check. Other files likely share the same pattern and still need a look.